The tree node data used by the document generator's editing frames carries only an id, a version and its children. A frame that edits a node, such as the text editor frame, has to tell its view which page the node lies on. It also has to mark the node as changed when an editor saves edits, and tell the views showing the node that it changed. None of that can be expressed today. Nodes need to know their parent, the page they lie on (their own or an ancestor's), whether they were modified, and who observes them. Copies must keep the page.

Today TTreeNodeData holds FId, FVersion and FChildren. AddChild only appends to the list, so a node cannot reach the nodes above it. CreateCopy duplicates the id, the version and the subtree, and nothing else. The text frame passes its view a page-bounds string built by XMLPageBoundsToString. For that it needs the page in effect for its node. In a template, a page settings node starts a page and everything below it inherits that page. That is exactly a walk up the tree, and it needs a parent link.

I'll set FParent inside AddChild, so every path that builds the tree gets the link, including CreateCopy, which goes through AddChild. The node's own bounds go in a nullable TXMLPageBounds. "Not set here" then differs from a page whose values happen to be zero. GetCurrentBounds walks from the node itself up through FParent and returns the first bounds it finds. When none is set it returns a default record, meaning all zeros. I prefer this to copying the bounds down into every child when the page is set, because that would go stale when nodes are added later. CreateCopy carries FPageBounds over. It deliberately does not carry over the modified flag or the observers: those belong to the live node and its views.

For edits I'll keep a plain FModified flag, set by NotifyNodeModified and read through Modified. Observers are TNotifyEvent handlers. UpdateObservers calls them with the node as sender and loops over a snapshot array, so a handler can add an observer during the call without breaking the loop. Whether observers also need removing should be checked against how the frames detach.

Tests should pin down:
- a child's bounds come from its ancestor's page;
- a node's own bounds win over an inherited page;
- a node with no page anywhere above it gets zeros;
- a copy keeps the bounds and comes back unmodified;
- the observers receive the node.